Loading a session that fails still leaves the control showing the failed session's id, because the id is assigned even after a new session has been started. Also, closing a filter panel never unhooks its cancel handler, so cancel handlers pile up and fire repeatedly. Both should behave cleanly.

In the session-loading method, when loading fails, result becomes false and btnNewSession_Click is called to start a fresh session. Afterwards the method still unconditionally sets SessionId to the requested sessionId, which probably overwrites whatever the new-session path set up and leaves the control pointing at a session that did not load. I'll only assign SessionId when result is true, so the failure path keeps the new-session state. A test should load an invalid id and check that SessionId is not that id afterwards.

In HideFilterControl, the second unsubscribe removes filterControl_Cancelled from control.Applied instead of from control.Cancelled. That removal does nothing, so the Cancelled subscription survives every hide. Reopening a filter control then probably adds another one, and cancel fires the handler several times. Unsubscribing from Cancelled fixes it. A test should show and hide a filter control more than once, then cancel, and check that the handler runs only once.